The contact wrapper still builds its adapter from the old `moursedsTableAdapters` typed dataset. The data layer is moving to the SQLite-backed jalnerel dataset. Contacts should read and write through that dataset like the other wrappers, so every contact query hits the new database.

Right now mirera_contact declares `_adapter` and the `Adapter` property as `moursedsTableAdapters.MIRERA_ContactsTableAdapter`. The getter returns a new instance when `_adapter` is Nothing. Nothing assigns `_adapter`, so each read gets a fresh adapter on the old dataset. The group, contactgroup, country and batch wrappers are moving to `jalnerel.jalnereldsTableAdapters` at the same time. If contacts stay behind, they would talk to a different store than the rest.

I'll change only the type in three places: the field, the property's return type and the `New` in the getter. The create-per-call behaviour stays as it is. The `Imports DLLClass.moursedsTableAdapters` line stays at the top. I use the fully qualified name so that import can't pull in the old type.

Every method in this class forwards to an adapter query. I still need to check that the jalnerel `MIRERA_ContactsTableAdapter` exposes each one with matching signatures, such as `InsertwithServerId` and `GetMaxId`.

A test against a fresh database should pin down two things. First, an insert through the wrapper is visible through the jalnerel adapter. Second, `GetMaxId` returns that row's id.